Several diagram-item interfaces, including the behavior-tree node contract, list `IStereotypable` by its bare name. That name probably now resolves to more than one type, so these interfaces fail to compile or could bind to the wrong one. Each should keep inheriting the stereotyping contract it always had.

`INode` inherits a long list of contracts, and `IStereotypable` is one of them, written without qualification. The same bare name appears in many sibling interfaces: `IRepetitivePatternShape`, `IBpmnActivity`, `IFrame`, `IErdEntity`, `IConcreteNode` and the other concrete-shape interfaces. My reading is that a second type with that name can now be reached from these namespaces. If so, the unqualified reference is ambiguous, or it could quietly bind to the wrong interface. I still need to confirm where the competing name comes from. The intended base is the one in the `Stereotyping` namespace, and that is separate from `IStereotypableElement`, which also stays in the list.

I could add a `using` alias in every file, or drop or reorder imports. Dropping imports could change how other names in those files resolve. I prefer to write `Stereotyping.IStereotypable` directly in each inheritance list. That changes only the reference that is ambiguous. It resolves through the enclosing `ElleRen.Core` namespaces, so I still need to check that it reaches the intended type in both the file-scoped and block-scoped namespace files. Everything else in these base lists stays as it is. I have to apply this to every interface that names the type, including ones beyond those I have listed here. A test should pin down two things: the solution builds, and `INode` and its siblings are still assignable to the `Stereotyping` interface.